Packages whose folder name in the header is stored as a UTF-16 string come out of PackageDecompressor.Decompress wrong. A negative length there means a wide string, so the name takes twice the bytes the absolute length suggests. The decompressor therefore reads the package flags from the wrong place and can mistake such a package for uncompressed, or misread it. Wide-name packages should decompress to the same plain package as ANSI-name ones, and the tests should cover that case.

Decompress reads the header-size field at offset 12 into hs and takes the flags offset hp as 16 plus Math.Abs(hs). That is right for an ANSI name, where hs counts bytes including the terminator. When hs is negative, though, it counts UTF-16 characters, so the name really spans -2 * hs bytes. Take "None" with its terminator, which is five characters. The code steps 5 bytes past offset 16 when it should step 10, so it reads flags from inside the string. The test against 33554432u then probably fails and the package is returned untouched.

The fix is a single expression: use -2 * hs for a negative hs and hs otherwise. Everything later is located relative to hp, including the scan for the chunk table, so it should follow once hp is correct. I don't want a separate wide-string parser when the length rule is the only difference. I still need to check whether any other place in the project reads this name length with Math.Abs and has the same bug.

In the tests, Pack takes an optional wide flag. With it set, Pack writes -5 and the name as UTF-16 bytes; without it, it keeps writing 5 and the ASCII bytes. The Table constant describes the ANSI layout, and its comment should now say so, because the wide header is five bytes longer. The decompression theory gains a wide case with compression 1 and checks that the output equals the plain wide package. That confirms the flags are found and the uncompressed-flag result matches what the packer writes for compression 0 under the wide layout.